When a Bradesco fund return file in the 400-column layout "237_CNAB400_CAN" is read, the amount paid on an occurrence should be the amount actually paid, not the slip's face value. If there is a discount or another deduction, reporting the face value overstates what came in and throws off settlement and reconciliation. The credited amount and the payment flag should also match what the bank reports.

I need a regression test in the tests for reading collection return files that covers the "237_CNAB400_CAN" layout. The fixture has a face value of 750.00 at columns 153-165 and a discount of 10.00 in the block from 176 onward, which runs through fees and abatement to 240. It has 740.00 at 254-266, and fine and other credit at 267-292. The occurrence code is 06 and the credit date is at column 296. The probable cause is that the reader for this layout maps ValorPago to the face-value field, so it needs a look and should read 254-266 instead.

The test should pin down that ValorPago and ValorCredito are both 740.00 and that Pagamento is true. The credit amount comes through here as the paid amount because the fine and other-credit fields are zero. Giving 750 and 740 different values in the fixture is what catches a mix-up of the two fields. I reuse the existing Leia and Linha helpers and build the record's one contiguous block with a run of zeros. That keeps the column layout clear instead of padding each field separately.